In ZipUtil, the local that holds the archive object in Zip and in both Unzip overloads is named as if it were a stream, even though it is a whole ZipFile archive. Zip's parameter is also just called "str". This misleads anyone reading or maintaining the compression helpers, for example into treating the archive like a stream. Please give these names that say what they hold. Behaviour must stay exactly the same: the same entry name, encoding, compression level and output bytes.

Right now Zip creates a MemoryStream and a ZipFile. It sets BestCompression, adds an entry named "{}" holding the input string as UTF-8, saves to the memory stream and returns its bytes. Both Unzip overloads call ZipFile.Read, look up the "{}" entry and extract it into a MemoryStream sized from UncompressedSize. In all three methods the ZipFile variable is named zipStream. That is wrong, because it is an archive container and not a stream. It also sits right next to real streams such as compressedStream and inputStream, and that makes the code harder to follow.

I plan to rename zipStream to archive in all three methods, and Zip's parameter from str to text. I could go further and pull the shared "{}" lookup and extraction from the two Unzip overloads into a helper, but that is a structural change. A renaming pass should not carry it. Renaming a local has no effect outside the method. Renaming the parameter only matters to callers that use named arguments. Zip(str: ...) would stop compiling, so I still need to check the callers for that, though probably none pass it by name.

No behaviour changes. The entry name, encoding, compression level and the MethodImpl(NoInlining) attributes all stay as they are. The comments mention the entry name and the order of reading after Save, and they still read correctly. A round-trip test should be enough to pin this down: text passed to Zip comes back unchanged through both the byte-array and the stream overloads of Unzip, including non-ASCII characters.